TreePause.Mine is a misleading name for the method that measures how long the passive tree stays open on the network clock. It reads like it mines something. It should have a name that says it measures, so readers and callers understand what it does.

TreePause has a static method called Mine(bool shown). The UI toggle calls it every time the tree opens or closes. It samples the world and network time when the tree is shown and reports the elapsed seconds to Packs when the tree hides. It also recovers when the world vanishes while the tree hides. Nothing in the name Mine points to any of that. So I am renaming it to Measure, which matches the existing doc comment, "measures how long it stayed open". A wider rewrite would change more than the problem needs.

The behaviour stays exactly the same. Only the name and the references to it change. Those are the call in the UI toggle next to the open flag, the TreePause header comment, and the comment in the clock-sample file that names the method. I still need to search the project for any other callers, probably through reflection or Harmony patches, so none is left broken. A build is the real check here. No behavioural test is needed beyond the ones that already cover show and hide timing.